The basketball shot scoring and the running score-rate calculation hard-code their tuning numbers: 150 points per shot part and 5 per score-booster use. Designers want these values kept in the shared game definitions so they can be tuned in one place without hunting through scoring logic.

In GameAttrDataMgr, the shot handler sets `part` (2 on the dunk path) and computes the score as 150 times `part`. It then adds that to the running score and adds the score multiplied by GetRunningGameScoreRate() to the basket score. GetRunningGameScoreRate starts at 1 and adds the KRunningMenu score-booster use count times 5. Both constants are magic numbers. Balancing them means editing gameplay code, and they could drift from values that live elsewhere. I'll point both at GameDefine: BASKETBALL_BASE_SCORE and RUNNING_START_ITEM_SCORE_BOOSTER_SCORE_RATE. These probably have to be added to GameDefine as 150 and 5 to keep behaviour identical, and that still needs a check.

The Thursday activity bonus of +5 is another literal. It is a separate rule, so I'm leaving it as is and not folding it into the booster constant, even though the value matches. A test should confirm that a normal shot still scores 150, that part 2 gives 300, and that the rate equals 1 plus 5 times the booster count.